The "Ενεργοποίηση οικονομικής χρήσης" item under Εργαλεία is hidden at every start for development purposes, so users have no way to activate a draft year. It should be visible. It should be usable only when the selected year is a draft, and it should turn off once the year is active.

Right now frmMain_Load forces mnuActivateBudget.Visible to False. Because of that, the only way to activate a year is to call ActivateBudget directly, which is what the test helper does. I'm dropping that hiding so the item shows up. A visible item needs a correct enabled state, though. On login, the tools branch will enable it only when the budget is neither active nor closed. In the activation routine itself, the block that sets the menu states for an active year turns on the cash desk and modify and turns off rest analysis and close. It has to turn off mnuActivateBudget as well, and the comment there should say so. Otherwise the user could activate the same year a second time in that session.

Disabling the item only at login would not be enough, because activation happens mid-session. Whether a stale state can still show after closing a year probably needs a look. The test should start from a fresh year that is not yet active. It should confirm the item is available and enabled, then activate through the menu. It should then confirm the item is disabled, both right away and after reconnecting to that year.